The HUD and hit-effect drawing code for the suit is nearly unreadable. The nested suit class has an unclear name that does not match the TIronMan name other code in the project already uses for it. The state the method depends on hides behind two-letter names like dy, ev, ep, eq, fd, gl and ey. Telling the old-HUD path from the image path, or hovering from landing, means tracing each field back to where it is set. Please give the class and these fields descriptive names so the HUD logic can be maintained. Nothing should change in what the game draws or plays.

The method draws the whole suit HUD and plays the hit effects. On a hit it reads the attacker from ey, picks a damage overlay from the heading difference, and then clears ey. Every sixth hit, counted in CGAA0, it plays sparks scaled by ca.NextDouble. When dx is set it draws the HUD. From there it branches on dy for the sprite layout versus the image layout, on eo for the first-person overlay, on ev for the target indicator, and on ep for the communicator with a distance to eq. It times the Jarvis diag pulse from cl, gates the crosshair on dw and not dt, positions the crosshair at fd, and picks the gun-mode icon from gl. The logic is fine. The problem is that none of these names say what they hold. The enclosing nested class also carries an unclear name, while other partial files already refer to the suit object as TIronMan, for example in the list of enemy suits.

I want a pure rename with no behaviour change. From how each field is set and used, the names are these. dy is bUseOldHUD, read from the "bUseOldHUD" ini key at start-up. dx is bDrawHUDCustomScript and dw is bDrawCrosshair, both also read from the ini. eo is bFlightCamActive, ev is bLanding, ep is bHovering and eq is vHoverPosition. cl is timerSpeechJarvis, fd is vCrosshairPosition, gl is gunMode, ey is lockedTarget and ca is rand. dt becomes ubIsModBusy2, the look-behind flag that stays held for 500 ms after release in armorTick. The nested class becomes TIronMan and is made Public, so the name matches what the rest of the project writes. I am keeping the rename to declarations and uses rather than restructuring the HUD method. Splitting it would be tempting, but mixing the two would make the rename hard to verify.

The state is spread across several partial files of IronmanV, so this is a coordinated edit. The short declarations go away in the other partials, and the descriptive names are declared once. armorTick and the armor edit menu switch to the new names as well, such as armorEquipped in place of fe and fj. Every reader and writer of each old field has to move together. If one is missed, it either fails to compile, or, if a same-named field survives elsewhere, it silently splits the state in two.

Edge cases come from VB itself. Identifiers are case-insensitive, so TIronman and TIronMan name the same type. I need to check that no existing member already uses any of the new names, or an ambiguity or a wrong binding could result. Shared versus instance matters too: bUseOldHUD is Shared on the outer class and is read from inside the nested class, so it has to stay Shared. lockedTarget is cleared after one hit, so it must be the exact field the attacker-tracking code writes. Otherwise the direction overlay either never shows or shows for every hit. rand must be the same Random instance as before.

I am leaving the remaining short names alone in this pass. These include ko, kq, kr, kl, ks, jm, hq, CGAA0, BGAAA and CFAA0. Several comments still mention the old names, such as ey, cl, ep, eq, fd and dt, and should be brought in line when touched.

For verification, the project should build cleanly. A test should confirm that each ini setting (bDrawHUD, bDrawCrosshair, bUseOldHUD) still toggles the same HUD pieces. It should also confirm that the damage direction overlay flashes once per attacker hit, that sparks appear on every sixth hit, and that the hover distance and gun-mode icons match the current gun mode in both layouts.